The car's speed reads low: at the same wheel rpm it comes out around 72 where the true figure is about 75, and the speed limits, engine pitch and speedometer all use that value. Releasing both pedals applies the light brake but may leave drive torque on the rear wheels. Engine pitch also goes wrong in reverse, above the highest gear threshold, and with an empty gear list. Speed should be accurate, coasting should cut the drive, and the engine sound should keep working in all of these cases.

The speed formula starts with 2*22/7, and those are all integers. The 2*22/7 is evaluated left to right as 44/7, which is 6 rather than about 6.29, so currentSpeed is too low by roughly 4.5% before it is rounded. Making 22 a float literal is enough to fix it. The same expression appears in the other controllers and in the AI car, so they all need the same fix. Expected speeds in the tests will rise, for example 72 becomes 75 and 180 becomes 189. In the no-pedal branch, only brakeTorque is set. I will also set motorTorque to zero on both rear wheels there, so that coasting cannot keep whatever drive torque was applied before.

EngineSound picks the first gearRatio entry above currentSpeed. In reverse, currentSpeed is negative, so the first entry always matches, and I will compare against Mathf.Abs(currentSpeed) instead. If the speed is above every entry, the loop ends with i equal to the array length, and the code that follows probably indexes past the end. Stopping the loop at gearLength-1 keeps the car in the top gear, where the pitch simply keeps rising above 2. An empty gearRatio would fail in a similar way, so I return early and leave the pitch unchanged. The doc comment has to describe all of this. The tests should check that motorTorque is 0 after releasing the pedal, and that pitch at rpm 2000 comes out at about 2.77 instead of failing.